The inspection check sheets treat a working day as running from 08:00 to 07:59 the next morning. Entries made between midnight and 08:00 behave wrongly. Round counts, deletes, round renumbering and lookups of existing entries all look at the coming day instead of the shift in progress. The close timestamp on new entries is also dated the previous day. Reloading a round's results mixes in data from other equipment. Renumbering can touch rows of other report types. Database errors during save are silently ignored. Night-shift entries need to be counted, shown and edited correctly, and failures need to be visible.

Every query here that limits work to the current inspection day builds its window from `DateTime.Now` as the start date and `DateTime.Now.AddDays(1)` as the end date. That gives `'{0} 08:00'` to `'{1} 07:59'`, which is right from 08:00 onward. At 03:00, though, it points at the shift that has not started yet, so the night shift sees zero rounds, cannot find its own rows to delete or update, and starts round numbering over. The fix I want is to shift the clock back before taking the date: `DateTime.Now.AddHours(-8)` for the start and the same plus one day for the end. At 08:00 exactly the shifted time is 00:00 the same day, so the boundary lands on the correct side. I prefer this to branching on the hour, because that would have to be copied into every query. The hour check is already present once, near `InspectionDateClose`, and I don't want it multiplied.

That hour check also has its own bug. Between 00:00 and 07:59 it builds `InspectionDateClose` from yesterday's date plus the current time, so an entry at 03:00 is stamped yesterday 03:00. That lies before the window's start of yesterday 08:00, and the saved row drops out of every shift query. Using today's date with the current time makes the stamp the real moment, which falls inside the shifted window.

The item list lookup is different from the rest. It uses whole calendar days, `'{2} 00:00:00'` to `'{2} 23:59:59'`, while every other query uses the 08:00 boundary. I'll align it to the same shifted 08:00–07:59 window, which means adding a fourth format argument for the end date.

`getresultdatainput` filters only by date, round and report type, so two machines on the same round return each other's results. It needs an `equid` argument. I'll pass that value as a `SqlParameter` instead of formatting it in. That depends on `fc.SQL_DataSet` having an overload that accepts parameters, and on `System.Data.SqlClient` being imported, so I still need to check both. Adding the argument changes the web method's signature, so the client-side callers probably need to send `equid` too.

The renumbering `update` joins rows of `a` to the derived table on round and equipment only. The `b.report_type` condition filters the derived table, not `a`, so rows of another report type that share a round number on the same machine get renumbered too. Restricting `a.inspectid` to items of that report type closes this. Elsewhere, `max(convert(real, inspidid))` loses precision once ids grow past what a `real` can represent exactly, so the next id can collide; `int` avoids that. The empty `catch` blocks in the save paths hide failed inserts, so I'll rethrow. Callers may now see exceptions they never saw before, and that is intended. Several other pages repeat the same count, delete and renumber queries, and they need the same window change so all screens agree.

Tests should freeze the clock. At 03:00 on a given day, the window should run from the previous day 08:00 to that day 07:59. At 08:00 and 23:00 it should run from that day to the next, and an entry made at 03:00 must be found by the count query. Results for one `equid` must exclude another's. Renumbering after a delete must leave other report types' rounds untouched.